The UPDATE builders in our data-object classes all use a boolean to decide whether the next column in the SET list starts with "SET" or a comma. Each class names it differently (startSet, FirstParam, FieldUpdatedByPreviousField, pendingColumn), and several names say the opposite of what the flag means. FirstParam, for example, is true once the first column has already been written. Please give this flag one name that states what it means, and use it in every such class so they read alike. The generated SQL and parameters must stay exactly the same.

In this UPDATE method for VR_DATA_SOURCE, the SET clause is built one column at a time. Each column goes in only if the schema has it and DNUFields does not list it. For each column included, the code appends "{1} COL = {0}COL ". The first argument is ParameterPrefix, and the second is a comma or "SET", depending on a boolean named startSet. It then adds the parameter through GetParameter and sets startSet to true. The same pattern appears for SOURCE_TYPE, SCOPE_TYPE, DESCRIPTION, USE_ANSI_92_JOIN, STATUS, FILTER_TEXT, CREATED_BY, LAST_MODIFIED_BY, LAST_MODIFIED and CREATE_DATE. The logic is correct. The trouble is the name. "startSet" reads like "SET should be written at the start", but when it is true the code writes a comma.

The other classes with this pattern have the same trouble in different forms. One uses FirstParam, which is false for the first column and true afterwards, so it is backwards. One uses FieldUpdatedByPreviousField, which is close to the meaning but long. The TEST_STEP builder uses pendingColumn, which suggests something is waiting. Anyone moving between these classes has to work out the meaning again each time, and the comments above each flag have grown to cover for names that don't explain themselves.

I'm choosing columnWritten because it says exactly what being true means: at least one column is already in the SET list, so the next one needs a comma. The ternary then reads naturally as "columnWritten ? , : SET". I could invert the flag and call it something like firstColumn, but that would mean flipping every initialiser, assignment and condition. That adds risk for no gain, and a flip missed in one branch would silently produce broken SQL. A pure rename keeps every expression the same shape.

The declarations stay as they are apart from the name. Here that is "bool columnWritten = false; columnWritten = false;", and in the SOA_DIMENSION class it is the chained assignment. Both are redundant but harmless, and I don't want to mix other edits into a rename. The comments that name the flag need the new name too: the one above the declaration here, and the matching comments in the SOA_DIMENSION and TEST_STEP builders, so no comment points at a variable that no longer exists. Comments about DNUFields and null values stay as they are. Separately, the SOA_DIMENSION comment notes that if every column is excluded, no SET is written and the statement is invalid. That is worth a look on its own, but not as part of this work.

The rename has to reach every occurrence in each method: the declaration, every ternary, and every "= true" assignment. One missed spot will fail to compile, so the compiler catches misses within a method. The risk that remains is inconsistency across classes. I need to go through every class with this SET/comma builder, including ones I haven't opened yet, so none keeps an old name. A project-wide search for the four old identifiers should find them, though other naming variants may exist and are worth checking for.

Behaviour should not change at all, so tests should fix the generated output. For a class like this one, a test should check that with no DNUFields the SQL starts "UPDATE VR_DATA_SOURCE SET SOURCE_TYPE = " and every later column begins with a comma. If DNUFields excludes the first few columns, the first column still included should get "SET". Parameter count and order should match the SET list, with the key parameter last. Comparing the SQL text and parameters before and after the rename for a few DNUFields combinations would confirm the rename is purely cosmetic.